Two problems show up whenever the main menu loads. First, the gold balance is reset to 5000, so gold earned in play or from the Facebook like bonus is lost on every return to the menu. Second, the mute label and volume restored at menu load are the reverse of what tapping "mute" set, so a player who muted comes back to sound playing. Gold should persist, and the mute state should survive a round trip.

In Start, maindetect sets prefs.gold = 5000 unconditionally, which wipes whatever balance the player had. That line just has to go, and Start should leave gold alone. The mute problem is a mapping mismatch. The "mute" handler in Update treats soundset 1 as muted and 0 as sound on. The switch in Start does the reverse: case 0 shows "Mute on" with volume 0, and case 1 shows "Mute off". I could flip the tap handler to fit Start, or flip Start to fit the tap handler. I'm changing Start and leaving the handler as it is, so 1 consistently means muted. The comments in both places need updating so they no longer describe an inversion.

That choice affects the default. prefs.soundset currently starts at 1, which under the corrected mapping would mean a first launch comes up muted. So the default needs to become 0, sound on. Values other than 0 or 1 still leave the label and volume untouched, which I'm keeping.

A test should build the menu with some preset gold and check three things. The first load keeps that gold and shows "Mute off" at volume 1. Tapping "mute" gives "Mute on" at volume 0. After the like bonus and a scene change, a fresh menu still shows "Mute on", volume 0, and the accumulated gold.